The shared configuration code still carries using directives for the old Jalnerio.Native and Jalnerio.Core.Models.MonoTouch namespaces, and for model namespaces it no longer needs. Other shared code has moved to Jalnerio.aNative, so these stale imports probably stop the project from building once the old libraries are gone, and they hide which dependencies are real. The configuration classes should compile against only what they use. Their static ApplicationConfiguration instances must still load and behave exactly as they do today.

This file declares a public static ApplicationConfiguration field. Its static constructor fills it by passing InitialConfigurationString to JsonConvert.DeserializeObject. To do that it needs only System, BrideRia.Models.Applications and Newtonsoft.Json. Yet it imports a long list of Jalnerio.Core.Models.MonoTouch UI element namespaces, Jalnerio.Native.Core view namespaces and BrideRia resource and UI model namespaces. The sibling services are switching their imports from Jalnerio.Native to Jalnerio.aNative. So these old imports are probably dead weight that will stop resolving, and I want them gone rather than renamed.

Once they are gone, I also want to stop writing the type as Models.Applications.ApplicationConfiguration. That partial name only works because the compiler walks outward from BrideRia.Common.Globals.ApplicationConfiguration until it reaches BrideRia.Models. It also sits right beside a namespace segment and a field that both use the name ApplicationConfiguration. Writing it as BrideRia.Models.Applications.ApplicationConfiguration, in the field declaration and in the generic argument to DeserializeObject, removes that dependence on lookup order. A using alias would also work, but full qualification is clearer and matches how I am fixing the QA options file. There the same field and its initializer with ChainCode "JalnerioQA" get the same treatment.

The main edge case is removing an import that something in the file still quietly uses, such as an extension method or a type named inside the large JSON body. The compiler will catch that, so the build is the first check. The other configuration option files and the remaining services need the same cleanup, and each should be checked against what it actually references. A test should pin down that the static field is non-null after the class is initialized, and that a few known values from the initial JSON survive deserialization. For the QA options instance, it should confirm that ChainCode is "JalnerioQA".